Several test classes in the PDAModuleLogic test project each carry their own private copy of the same small helper. It turns one column of a DataTable into a string array so that assertions can compare whole result columns at once. The copies are identical, and every new test class has to paste the helper in again. I want a single shared helper that every test class can use without qualification. The existing assertions should keep their current meaning, so the tests read as before and nothing drifts between copies.

Right now this test class and at least three others (the grouting, staff and duty-procedure tests) each declare a private static `Column(DataTable table, string column)`. Each one casts `table.Rows` to `DataRow`, calls `ToString()` on the named cell, and returns an array. Almost every assertion here depends on it: the checked-sheet numbers, the production data IDs, goods codes, mould line details, and user IDs. Because it is a private member of each class, it has been copied again and again. That is the whole problem. There is no bug, only duplication that will spread as more test classes are added.

The tests already share one static class, `TestDatabase`, which offers `Seed`, `Execute` and `Scalar`. That is the natural home for the helper, since it is already a static grab-bag for test support. I put a public static method there. I call it `Rows` rather than `Column` so it does not clash with anything in the test classes or the data types while the method bodies are being converted. Then each test file gets `using static PDAModuleLogic.Tests.TestDatabase;`, which lets calls stay unqualified, like `Rows(moulds, "CHECKEDNO")`. The call sites change by one word and keep the same table and column arguments.

I also considered an extension method on DataTable, `table.Column("X")`. That would mean rewriting every call site's shape rather than just its name. The other option, a base test class, would fight with the constructors that already seed data and would tie the classes together through inheritance for a single helper. A static import keeps things flat. One thing I have to confirm: the existing calls `TestDatabase.Seed(...)` and `TestDatabase.Scalar(...)` stay fully qualified and still compile alongside the static import. That should be fine.

A few call sites need care. Some of them pass a DataTable returned straight from a logic method rather than from `.Tables[0]`, namely `GetProductionData`, `GetGroutingMouldOperationInit` and `GetUserCodeOnMould`. The helper therefore has to keep accepting a plain DataTable. `GetGroutingMouldOperationInit(u10, 5)` returns null, but that case is asserted with `Assert.Null` and never reaches the helper, so the helper does not need to handle null.

The conversion has to stay exactly `ToString()` per cell. The mould assertions expect `""` for DBNull in `MOULDBARCODE` and `RECORDREMARKS`, and the production data assertions expect numeric IDs rendered as strings like `"500"`. Row order must be preserved, with no sorting inside the helper. Some assertions depend on the query's order, such as `{ "3", "2" }` for production data. Others sort explicitly with `.OrderBy(id => id)`, which works because the return type is still an enumerable of strings.

Beyond this file, every test class that declared its own `Column` loses that declaration and gains the static import. The leftover `System.Linq` and `System.Data` usings stay wherever other code still needs them. No new test is needed, because the existing suites are the check. If they compile and pass unchanged apart from the rename, with the same expected arrays, the shared helper behaves the same as the copies it replaces. If someone wants an explicit check of the helper itself, a tiny in-memory DataTable with a DBNull cell and an integer cell would pin down the string conversion and the ordering.